MilestoneDataHandler is drifting from the style the rest of the project uses. The milestone lookup is one chained expression instead of a plain loop over the caches, and GrantReward carries guards that make it hard to see what it actually relies on. I want the handler to read like its neighbours and make those assumptions visible. Milestone lookup and reward granting must behave the same for every existing milestone.

Right now GetMilestoneSO chains four FindMilestone calls with ??, searching the player, room, staff and patient milestone caches in that order. MilestoneSO is probably a ScriptableObject. If so, ?? does not go through Unity's overloaded null comparison, while an explicit != null check does. I'll put the four caches in an array and loop over them in the same order, returning the first non-null hit and null when nothing matches. That matches the plain style used elsewhere and gives Unity's own null semantics.

GrantReward currently returns early on a null milestoneSO and also checks reward.blueprint for null before reading blueprintAmount. I want it to state its contract plainly instead. That means every caller must check the result of GetMilestoneSO before calling it, and I still need to go through those call sites. reward.blueprint is probably always filled in by Unity serialization for milestone assets, but I'll confirm that against the Reward type before dropping the check.

Tests should pin down three things. A known milestone name resolves from whichever cache holds it. An unknown name yields null without throwing. Granting a milestone with a blueprint reward raises the matching blueprintAmount in playerData.